The "all delivery methods" option on OrderReceiveType is spelled ALL. That clashes with the Pascal-case naming of SelfTaken and Express, and unlike them it carries no EnumMeta. It should follow the enum's naming, and order search should still default to "no delivery filter".

Today the search model defaults ReceiveType to OrderReceiveType.ALL. When it builds the SQL, it adds the " and postWay=..." clause only when ReceiveType differs from ALL. ALL sits last in the enum with no explicit value and no EnumMeta attribute, so its number depends on its position after Express = 2. It is also the odd one out in naming. I am redefining the catch-all member as All in the enum. Where it goes and what value it takes is settled in the enum file. Here I only update the default initializer and the guard to use All. The meaning stays the same: the default searches every delivery method, and a concrete choice filters postWay by its integer value.

Every other reference to ALL across the project, probably UI bindings and other search models, needs the same rename or the build breaks. I also still need to check whether the catch-all's numeric value changes. If it does, any persisted or serialized receive-type values that relied on the old position need a look. A test should pin down two things: a default search emits no postWay condition, and SelfTaken or Express emits the matching postWay value.